When the centre surface receives delta cues for the cue list (XCALBV_CUE_LIST_DELTA_CUES_RECEIVED), nothing reacts, so the cue list the operator sees stays stale until some other refresh happens. Incoming cue deltas should update the displayed cue list as they arrive.

Right now the centre surface attaches the XCALBV_CUE_LIST_DELTA_CUES_RECEIVED block state variable with no handler. The value is tracked but no code runs when it changes. The cue list therefore never learns that delta cues arrived. The fix is to pass an EventHandler<SvEventArgs> in the AttachBlockSv call for that ID. It points to a CueListCuesUpdated method, which applies the new block to the cue list view. I would rather do this than poll or lean on XCALSS_CUE_LIST_CUES. That full-list variable stays attached without a handler, and a delta needs its own reaction.

CueListCuesUpdated probably has to exist or be written in this class. It probably fires on a non-UI thread, so any view update likely has to go through the dispatcher, much as the main surface already uses Dispatcher.Invoke for the splash screen. The handler should also cope with an empty or null block. A test should set the delta block and check that the visible cue list changes to match.